When the formula builder is opened on an existing formula, such as the HRA formula "Basic*0.4", and OK is pressed without editing, the formula does not come back as it went in. Editing an existing formula must keep it. Also, stray keystrokes should not reach the editor.

The builder tracks what the user enters as tokens in clickedBtn, with i as the next key. It probably rebuilds the result from those tokens when OK is pressed. On load, SetTagForKeyboard runs and the incoming formula is shortened for display, but formulaValue is never added to clickedBtn. So the list starts empty and OK probably gives back nothing, or only the new input. Right after SetTagForKeyboard, and before the display shortening, I will add the incoming formula as one token when it is not empty, then increment i. An empty formula adds nothing. Putting the formula in one token means a backspace probably removes it whole, which seems acceptable.

The key handler has the same kind of gap. Backspace calls btnFormulaBackspace_Click but does not mark the key handled, so the textbox can probably apply it as well. A printable key that matches nothing is not added to clickedBtn but still shows in the text. I will set e.Handled in both cases and let other control keys through. The test opens the builder with "FrmSSBtnHRA" and "Basic*0.4", invokes btnOK_Click by reflection, and checks that FormulaValue is unchanged.